FindParent<T> in the controls code uses vague local names, `local` and `obj`, which hide the fact that it walks up the visual tree looking for an ancestor of type T. Give the variables names that say what they hold, so the helper reads plainly, with no change in behaviour.

FindParent<T> asks VisualTreeHelper.GetParent for the parent of `from`. If that parent is a T, it returns it cast with `as`. If the parent is not a T but is not null, it recurses from there. If the parent is null, it returns default(T), which is null because T is constrained to class. The logic is fine, but `local` and `obj` tell a reader nothing. I'm renaming them to `parent`, the result being built, and `visualParent`, the element one level up. Other files get the same kind of cleanup, such as `dcm` becoming `contentManager` and `num` becoming `coverIndex`.

I'm keeping the structure exactly as it is: the separate declaration and default assignment, the `is` check followed by `as`, and the recursion. Rewriting it as a loop or collapsing the null handling would mix a behaviour change into a pure rename. The edge cases stay the same. A null parent at the root still yields null, and the search still starts from the parent, never from `from` itself. Both names are local, so no callers change. A test could pin down that an element nested inside a ListBoxItem still finds that item, and that searching for a type with no matching ancestor returns null.